Copying a Meter whose LevelInNum is null fails with a null reference exception, because the copy constructor requires that array to exist. Meters that have no level-input numbers should copy cleanly, and the copy should keep LevelInNum null so it matches the source.

The protected copy constructor Meter(Meter param) copies Type and InputNum, then does param.LevelInNum.ToArray(), then clones each entry of LevelValue so the copy has its own meter objects. The doc comment says the source's LevelInNum must be non-null, but nothing enforces that. So any meter built without that array throws as soon as it is cloned. I don't want to replace null with an empty array. That would make the copy differ from the source, and any code that checks LevelInNum for null would then act differently on copies. So I keep null as null, and otherwise take a fresh array as before, so the copy never shares the source's array.

The LevelValue loop is left alone. The doc comment should say that a null LevelInNum is kept. A test should clone a meter with a null LevelInNum, check that no exception is thrown, and check that the copy's LevelInNum is null. A second test should check that a non-null array is copied into a separate instance with equal contents.